Two shot behaviours in the hit calculation are wrong. Limited attacks that land on a contact draw their line to the raw hit offset rather than to the defender point already worked out for that contact, so the effect ends in the wrong place. Curved shots show their curved effect but never apply their result, so the hit has no outcome. Both should land where and when the visuals say they do.

In the contact loop, the LimitedAttack branch passes x1, y1 and then (int)offset.x and (int)offset.y to SkillPreProcess.RegistLimitedAttackResult. The comment there says this is on purpose, but every other shot type ends at the defender point x2, y2 computed just above. Using the raw offset puts the end of a limited shot at a relative hit offset, not at the defender, which looks like the cause of the misplaced limited effects. I'll pass x2, y2 and reword the comment so it says the shot ends at the defender point.

In the curved-shot branch, the flight time is worked out again from cheepStartPos to end, and interval is used only for the curved effect, which is registered from the command tick. Nothing ever registers data.Result, so the curved shot has no outcome. I'll call SkillPreProcess.RegistResult(tick + interval, data.Result, target) at the end of that branch, so the result lands when the curved effect arrives rather than at a contact tick. Interval now times the result as well as the curved effect, and that is why the comment needs updating as well. One edge case: the call sits outside the inner block that recomputes interval. If that block is skipped, interval keeps its earlier value, and I should check that value is sensible. Tests should pin down the limited shot's end coordinates equal to x2, y2, and a curved shot producing one result at tick plus the recomputed flight time.